The Wendy-to-Dixon4 SMax transfers (ABV, RSV, ABV LF and RSV LF) reach the Wendy-to-Zalmevan2 and Zalmevan2-to-Dixon step definitions by names that start with BobToWendyConverterModule. Inside this file's deep namespace, that leading name can bind to the wrong symbol if something nested also uses it, and then the build breaks or picks the wrong type. These references should always resolve from the root namespace, so the four chains build and behave as they do now. The same should hold in the sibling Dixon, Dixon5 and Dixon6 chain files.

Each of the four TransferImpl overrides runs the same chain. It builds a WendyToZalmevan2.Smax definition and turns its config into a profile through _configProfileManager.Value.CreateProfileFromConfig. It then feeds that profile to a DixonTransfer.UM.Zalmevan2ToDixon.SMax definition, and finally to Converter.Dixon4Transfer.UM.DixonToDixon4.SMax. The classes in these steps share names, SMaxAbvTransferDefinition and its RSV and LF variants, across several namespaces. That is why the code spells out long qualified names instead of relying on using directives.

The weak spot is how C# resolves the first part of those names. The code sits in BobToWendyConverterModule.Converter.Dixon4Transfer.UM.WendyToDixon4..., and lookup of BobToWendyConverterModule starts in the innermost namespace and walks outward. It stops at the first match. If any enclosing namespace holds a member named BobToWendyConverterModule, whether a nested namespace or a type, the rest of the path is looked up under that member. The code then fails to compile or, worse, binds to an unintended type. Nothing in these lines guards against that. Whether such a member exists now or is about to be added still needs a look, but the qualified names clearly rely on it not existing.

I'll prefix these references with global::, which anchors lookup at the root namespace. Each then names exactly one type no matter what is declared along the namespace chain. I considered other routes. Using aliases would work, but every file would need a separate alias for each colliding class name, which adds noise for no gain. Renaming whatever shadows the root name reaches far beyond these converters. Adding using directives alone would not help, because the class names collide. global:: keeps the existing explicit style and changes only how the first segment is found.

The third step, new Converter.Dixon4Transfer.UM.DixonToDixon4.SMax..., is a relative name. It probably resolves through the enclosing BobToWendyConverterModule namespace, and it depends only on nothing named Converter sitting closer in. I'll leave it as it is for now, but it deserves a check alongside the rest. Since global:: changes only lookup, the types created, the order of the steps and the profile handoffs all stay exactly as they are. Runtime behaviour should not change at all.

The same pattern appears in the other chain files. The Wendy-to-Dixon SMax files for ABV, RSV, ABV LF and RSV LF need it, as do the Wendy-to-Dixon5 RSV transfer and the Wendy-to-Dixon6 abstract transfer. The Dixon6 file also has using directives that start with BobToWendyConverterModule, and those get global:: as well. A using directive inside a namespace declaration is resolved relative to that namespace, so it is open to the same shadowing. I'll search the whole project for `new BobToWendyConverterModule.` and for nested `using BobToWendyConverterModule.` so no file is left behind.

The first test is a clean build, since the problem is a compile-time binding issue. Beyond that, I want a conversion test for each of the four Wendy SMax profile kinds into a Dixon4 device. Each one should check that the resulting config matches what the chain produced before. If possible, I'd also have the tests confirm that each step's definition comes from its expected namespace, so a future binding to a same-named class elsewhere gets caught.